SmpStatus.toByteArray does not round-trip. The nine archive blocks after the main block come out as zero counts with the main archive's times, not each archive's own values. Serializing a parsed status should reproduce the input bytes exactly, so status data is not lost.

Right now toByteArray writes ErrCode and the main block correctly. For the nine remaining 24-byte blocks, it writes two zero u32s and then the main archive's times. Whatever was parsed for S_Profile, M_Profile, Log, PQMain, PQEvent, Elmer, PMax, PQeventWave and PQeventHalfWave is dropped. I want each block to carry its own MaxRec, CurRec, StartRecTime and LastRecTime, in the same order and field layout that fromByteArray reads them. I will collect the per-archive properties into parallel arrays and keep the existing loop. CurRec is an Int32 property written as a u32, so it needs a cast. Caching the raw input bytes would be another way to reproduce them, but serialization should reflect the object's current fields, so I'm not doing that.

The existing test builds distinct max and current counts for each block. It uses T0 for every time, though, so a writer that swaps start and last, or repeats one archive's times, would still pass. I'll give each block its own start time, T0 plus blk minutes, and assert that st.toByteArray() equals the input bytes. The 242-byte prefix before ArcConfig stays the same. I'll update the doc comment to match.